Importing data whose articles all lack a full MLFB (or importing nothing at all) currently crashes partway through the import command with an unhelpful sequence-contains-no-elements error. Instead, the import should fail cleanly with a clear message, before any imported data is written to the current device.

ExecuteInternal starts by writing ExtractedSaveData and IsCompleted onto CurrentDevice, then builds articles from ExtractedMlfbs. Later it creates a Rack, adds it to the SolutionGraph, and calls articlesToAdd.OfType<Module>().First(). The existing comment admits that First() throws when ExtractedMlfbs is empty or every MLFB is empty. By then the device properties are set and the rack is attached, so a bad import leaves a half-modified device along with a generic exception. I could switch to FirstOrDefault and bail out at that point, but the earlier mutations would already have happened. So I'll check up front that at least one entry's GetFullMlfb() is non-empty, and throw a CommandException with a descriptive message if none is. I'll also update the comment at First() so it points to that guard.

Something still needs a look: the guard only proves a non-empty MLFB exists. First() needs a Module among articlesToAdd, and that depends on how MLFBs become articles, so I should confirm the two conditions line up. Tests should cover an empty ExtractedMlfbs and a list where every MLFB is empty. Both should throw CommandException and leave DtSavedData unset. A list with one valid MLFB should still import.